The project has two separate files that each declare a class named JisinManager in the JisinPlayer namespace. Both define LoadData, GetDataTerm, LatLngToPoint and circle-recycling methods. The build therefore fails on the duplicate type, and nothing that uses the manager can be tested.

I want a single JisinManager with one behaviour for each operation. Loading should keep magnitude-4-and-above rows inside inclusive date bounds. The data term reported for a CSV file should be its real first and last day. Circle markers should be reused from one pool. The project should build again so the new tests can run.

This file declares JisinManager as an ordinary class with its own circle pool, split into _freeList and _busyList. AllocCircle takes the first free circle or creates a new hidden one, resets only Index, and puts the circle on the busy list. GarbageCircles walks the busy list backwards and ages each circle. From Index 3 on, the circle's alpha drops to 80% per tick. Once Index reaches maxIndex, the circle is hidden and goes back to the free list. LoadData here picks CSV or binary loading by extension, ignoring case. GetDataTerm returns MinValue..MaxValue for CSV and widens the binary range to whole days. LatLngToPoint does the Mercator-style projection around _center and _zoom.

The other JisinManager file defines the same type with its own LoadData and its own idea of the map geometry, based on a Tokyo reference point. The compiler sees two full definitions of one class, so the problem is not any single method but the duplication. I could delete one file outright, but each holds pieces the rest of the program probably still uses. This file has the circle setup loop, the CSV and binary readers and the date helpers. The other has the constructor, the map offsets, the quake presets and the newer list-based loading. I would rather make both halves of one partial class and give each member exactly one home.

So I mark this class partial and remove from it everything that now lives in the other half: AllocCircle, GarbageCircles, the dispatching LoadData, GetDataTerm and LatLngToPoint. The two-list pool becomes a single _circleList that the setup loop fills with 50 hidden circles. Allocation and ageing will then work against that one list in the other half. The other half's constructor must call InitCircle, which is probably the method in this file holding that loop; I'll check that the name matches. The other half also drops its JisinFname property and ResetJisinList. The tests still set JisinFname and call ResetJisinList, so exactly one declaration of each must remain in one of the halves, and I need to confirm which. The remaining GetDataTerm has to read a CSV's real term, because the test expects 2000-01-01 and 2000-01-02 rather than MinValue and MaxValue.

One cost of this approach is the loss of the fade rule. The old GarbageCircles scaled alpha by 0.8 per tick after the third and returned a circle to the pool at maxIndex. Whatever replaces it in the other half should keep a comparable lifetime, or markers will linger or vanish abruptly. Dropping the binary branch of LoadData is another cost. If LoadBinaryData still sits in this file after the cut, it may become dead code, and binary data files may no longer load. I should decide whether that is acceptable or whether the other half needs to call it.

Edge cases to watch: rows exactly on dtFrom and dtTo must be kept, and rows a second outside them must be dropped. A magnitude of 3.9 is excluded while 4.0 is kept. The CSV header line has fewer fields and must be skipped without throwing. Circles handed out after the initial 50 are used up must still start hidden.

The test should pin down the case the test file builds. With bounds 2000-01-01 to 2000-01-02, LoadData returns 2, and GetDataTerm returns those two days for the CSV. After ResetJisinList, GetJisinList at noon on the first day yields one quake with latitude 35.5, longitude 140.5, depth 10 and magnitude 5.0. Start-up and parameter tests also need the whole project to build, which the merge itself makes possible.